The game-rules tests leave three player-visible behaviours unchecked. Nothing confirms that steering follows the tilt-sensitivity setting or that the bike cannot leave the road. Nothing confirms that the road keeps coming round under the camera as the rider passes goals. And the second-chance test only proves that a crash after watching an ad leads to the game-over dialog. It does not prove that hitting a bomb plays the explosion. Each of these could break without any test failing. I want the suite to cover all three, driven through the same input and dialog commands a player uses.

Right now `Ride()` gives me a running `MotoControl`, and input goes in through `Program.Execute` as press and release commands. No test in this class looks at the bike's x position, so a broken link between `LocalDB.gravitySensor` and lateral speed goes unnoticed. So does a missing clamp at `GameScene.Instance.roadHalfSize`. I'll add one test that steers in three stages. At sensitivity 1, holding Right for 0.5 seconds should land x between 2.5 and 3.5. Dropping to 0.25 and holding Left for the same time should pull it back only a little, to between 1.8 and 2.7. At 0.5, holding Right for 3 seconds should carry the bike past 6 but never beyond `roadHalfSize`. I release the key between stages so one hold does not leak into the next. The ranges are loose on purpose, so easing in the movement does not make the test brittle.

The goals test already runs past two goals and ends by checking that `NpcGoldCar` is gone. That is a natural point to check road recycling, since the camera has travelled well along by then. I'll read the camera z from `game.transform.position.z`. Then I collect the active entries of `GameScene.Instance.scenes`, expect exactly two, and require one of them to span the camera, meaning its z is at or below the camera z and its z plus `sceneLength` is above it. That query uses `Where` and `ToList`, so I need to make sure System.Linq is available in the file. The test name should also say that the road comes round.

In the ad-continue test I'll place a bomb instead of an obstacle and keep the returned `ItemControl`. After the run, its `CFXM2_WWExplosion` child should be active, alongside the existing checks that `WatchAdDlg` is not shown and `DlgOver` is. That way the final crash proves both the game-over flow and the explosion effect.